Several local variables have names that say something other than what they hold. One is called `categoryId` but holds a structure level's Id. Others name a townhall-too-low flag `hasTownHallLevel` or a stun hit counter as a critical counter. Readers misread the upgrade and stun logic. The names should match the values, with behaviour unchanged.

In this file's activation code, the value passed to `mothershipModel.IsUpgradable` is built as -1 when `structureLevelVO.Level` is 0. Otherwise it is the `Id` from `GetStructure(TemplateId).Levels[Level]`. That Id belongs to a structure level, not a category, yet the local is called `categoryId`. A reader would think `IsUpgradable` takes a category, which is misleading. I'll rename it to `structureId`, which fits what the expression returns. I'll keep the expression and the call arguments exactly as they are.

The same expression is copied in the sibling structure panel. There I'll also rename `hasTownHallLevel` to `isTownHallLevelTooLow`, because it is true when `MinTownHallLevel` is greater than the current townhall level. Elsewhere, the stun passive's `nbHitSinceLastCritical` becomes `nbHitSinceLastStun`, and `computedSlotVO` becomes `buildablePosition`. These are pure renames of locals and one private field, so every use within each scope has to change together. No test should see a difference. A compile and a quick check of the upgrade button states are enough.